The RFID reader helper test checks only that receive, send and lost-connection events fire in order. It ignores what bytes each event carries, so a helper that reports wrong or empty payloads still passes. The test should pin the exact bytes received and sent.

Right now the test wires ReciveData, SendData and LostConnect to plain labels and asserts the sequence "received", "sent", "lost". The only byte-level check is that the output stream equals the command a. Nothing confirms that the event arguments carry the actual frames. A helper could hand listeners a stale or truncated buffer and the test would not notice. I want each label to include the payload as uppercase hex from e.P0 via System.Convert.ToHexString. That makes the expected strings readable and exact.

The sent event should carry A00402311019, matching the command written to output. The received event should carry A00402311019A00A02210100000000000032, which is the full inbound chunk delivered as one read rather than split per frame. That is a detail worth fixing in the test. Probably related event-argument code elsewhere needs a look so that P0 is populated consistently. The lost event and the IsAlive check stay as they are.